The clickable area of a link lands in the wrong place whenever its text is not centred. Left-aligned links register clicks on the right, right-aligned ones on the left, and top and bottom alignment are swapped the same way. The hit area should sit exactly over the drawn text for every alignment, so clicks work where users see the link.

In `CalculateLinkArea`, the free width (`rect.Width - size.Width`, or 0 when the text does not fit) becomes an offset whenever the alignment lacks `Right`. That offset is halved unless the alignment has `Left`. So left-aligned text gets the full free width as its offset and ends up pushed to the far edge. Right-aligned text gets no offset and stays at the start. Centred text, having neither flag, gets half, which is why it already looks right. The vertical block has the same mix-up: `Bottom` gates the shift and `Top` gates the halving.

The fix is to swap the flags in both places. The shift should apply when the alignment is not `Left` (or not `Top`), and the halving should apply unless it is `Right` (or `Bottom`). The accompanying comments need the same correction. I'll check that the rest of the method uses `i1` and `padding` as offsets from the rectangle's start.

Tests should use the 100-wide area with 40-wide text. Left alignment should give offset 0, right 60, centre 30. Corner alignments should be checked on both axes together, and text wider than the area should get no offset.